In DeckScreenModel's Start, the local holding the stored decks is called referenceInitialDataDecks, which is almost the same as the ReferenceInitialDataDecks field it fills. The two are easy to confuse when reading or editing the copy loop. The local should get a name that says it holds the saved decks, with no change in behaviour.

Start reads LocalGameData.DeckData.Decks into a local and sizes ReferenceInitialDataDecks from that array's length. For each deck it copies ten card indices into a fresh array and builds a new DeckData.Deck from the stored name and the copy. The local and the field differ only in the case of the first letter, so a slip between them compiles and quietly copies the wrong array. Renaming the local to storedDecks makes the source and the destination plain to tell apart. I'd rather rename the local than the field, because the field is public and other code probably reads it, so renaming it would spread further.

This is a rename only. The ten-element copy and its existing caveat stay as they are, so Array.Copy still fails if a stored deck has fewer than ten indices. I'm not fixing that here. Other handlers in the project get the same kind of tidy-up of unclear names, each kept behaviour-neutral. A test would only need to confirm that ReferenceInitialDataDecks still matches the stored decks' names and first ten indices.